Several lobby screens misbehave when they are closed early or used twice. A stone upgrade panel that has been closed stays subscribed to GameStone's upgrade reply. A guild screen closed before its guild list arrives stays subscribed to ServerGuild's list reply. Clicking an already chosen stone again clears its choose tag. Closing the contest (ZhengBa) menu just after opening it still lets its icons, such as Rank, appear later. Closed screens should stop listening, a chosen stone should stay chosen, and a quickly closed contest menu should stay hidden. These cases need regression tests.

In GameUI_GameUnion, UnitCallBack unsubscribes the create, add and cancel handlers but not getGuildListOKCallBack. Its comment says GetUnionListCallBack removes itself after the first reply, so if the screen closes before that reply the handler stays on ServerGuild and points at a dead screen. GameUI_UpgradeStone has the same problem more broadly. It subscribes to GameStone in Awake, and by its own comment UnitCallBack is never called, so every subscription outlives Destroy. The fix for the guild screen is to unsubscribe in UnitCallBack too. Removing a handler that is already gone does nothing, so this is harmless after a normal reply. For the upgrade panel I'll call UnitCallBack from OnDestroy. That covers every way the panel can go away, not only the CloseUI path.

The chosen-stone toggle and the contest menu's delayed icons live in code I still need to check. The stone choose click probably flips isChoose, and the menu's reveal probably runs on a timer that ignores a close in the meantime. For these two I'll pin the expected behaviour down in tests and fix whatever they expose.

To test the subscriptions I need a way to count them. A helper in the test base can read an owner's non-public event field by reflection and count the invocation-list entries whose target is a given type. Counting by target type rather than the total keeps other listeners on the same singleton from skewing the result. The upgrade test opens the stone bag, taps Upgrade on the first item, and expects one GameUI_UpgradeStone handler, then zero after Close. The guild test opens the Union screen with SendMessage so the list reply has not come yet. It expects one handler, then zero after ClickClose, and after running the engine it expects GameUI_GameUnion.Ins to be null.

The stone test opens the panel in BagChooseStone mode and clicks Choose twice. It asserts the ChooseTag is still active and choosenStone.isChoose is still true. The contest test clicks ZhengBa open, runs 0.3 seconds, clicks it closed, and runs 2 seconds. Rank must not be active; the edge case is a reveal that fires after the close. A final click must show Rank again, so that reopening the menu still works.